Catalogue modules come out of the repository with no name. The same goes for any copy made through Clone. Fitting text export therefore writes an empty name for every fitted module, and importing that text cannot put the modules back in their slots. A fitting round-trip through text or the fittings file should keep its modules. The example should also be able to print module names instead of class names.

Right now the parameterless ModuleBase constructor skips every check and starts with an empty feature list. It leaves `_name` unset. Clone builds the copy through Activator.CreateInstance on that constructor, so every catalogue module and every clone is nameless. Since modules are looked up by name, an exported fitting lists blank module lines, and import cannot match them back to catalogue types. That is why the tests so far only round-tripped robots with free slots.

The catalogue already carries each module's display name in modules.xml, keyed by class name through the `type` attribute. I'll read that embedded resource once into a static dictionary of class name to name. The constructor then fills `_name` with TryGetValue on GetType().Name, and Clone inherits the fix for free. This is better than copying the source's name in Clone, because it also covers instances the repository creates directly. A class with no catalogue entry simply keeps a null name, as before.

The resource name is "Core.Items.Modules.modules.xml", and the build probably needs a look to confirm it is embedded under exactly that name. Tests should check three things. LoadByName("A150 Small Armor Repairer") should return that name. Every catalogue module should load back by its own name as the same type. Fully fitted Castel and Gropho robots should survive export and import with the same module type in every slot, for both the exporter's own line ends and CRLF. One existing expectation, which assumed modules carry no name, needs revisiting.